When frmMain loads, it reads its explanatory diagrams (residual water level, drawback wave pressure, ground reaction, negative uplift, front-wall friction) from the Material folder under the application path. These loads should work wherever the application runs, not only where a backslash is the path separator. A single unresolvable path makes Image.FromFile throw, and then form setup fails.

Right now each picture box's background comes from Image.FromFile with a path built by concatenation: APPPATH & "\Material\rwl.bmp", and the same pattern for H_nami.bmp, hanryoku.bmp, F_yoatu.bmp and L型新外力.bmp. The backslash is hard-coded into the literal. Windows accepts it, but a runtime that does not treat backslash as a separator reads it as part of the file name. The lookup then misses, and FromFile throws instead of returning an image. Nothing here checks whether the file exists first, so the throw escapes the load code. The same pattern sits in the other handlers that load shape, study-position, earth-pressure and hanger-bar images from Material. I want them all changed together so the folder is addressed one way everywhere.

I am switching the literals to forward slashes rather than rewriting every call with Path.Combine. Windows file APIs also accept "/", so existing installs keep working, and the string-concatenation style stays consistent with the surrounding code. One thing still needs a look: in the hanger-bar handler, the System.IO.File.Exists guard builds its path with backslashes while the load beside it would use forward slashes, so the check and the load may disagree. The file names themselves, including the non-ASCII one, stay unchanged. A test should start the form with a populated Material folder under APPPATH and assert that each picture box gets a non-null BackgroundImage.